In the profile popup view, the localization key constants have names that look like data or UI fields. `PlayerId` differs from the `playerId` text field only by case, and `FishCardLevel` reads like a level value. Readers can confuse them. Rename them so they clearly read as localization keys, with no change to the text shown to players.

The view keeps two private string constants, `PlayerId` and `FishCardLevel`. The summary comment above them already says they hold localization keys, not display text. `SetPlayerId` passes one to `LanguageManager.Instance.GetTextValue` and formats the result into `playerId.text`. `SetFishLevel` does the same with the other for `LevelTextl.text`. The trouble is the name `PlayerId` next to the field `playerId`. Only the capital letter tells them apart, so it is easy to misread which one is the key and which is the text component. I am adding a `Key` suffix to both constants rather than renaming the `playerId` field. The field is public and is probably wired up in the Unity inspector, so renaming it could break serialized references. The constants are private, so renaming them has no effect outside this class.

The key strings themselves, "GenericSetting_PlayerId" and "FishCard_Level", stay exactly as they are, so lookups behave the same. I only need to update the two call sites in `SetPlayerId` and `SetFishLevel`. Other uses of the old names within the class may exist and still need a look. A test should check that both setters still produce the same formatted localized text as before.